Several data-access methods in this class open a database connection, run a stored procedure, and close the connection only if the call succeeds. When the procedure fails or the returned key cannot be read as an integer, the connection is left open. Under repeated failures this can drain the connection pool and break later requests. Every one of these methods should release its connection whether the database call succeeds or throws. Return values, error handling and the rows-affected checks should stay as they are for callers.

There are four methods with the same pattern: two non-query methods that test the rows-affected count (one of them a delete), an insert that reads the new key through `ExecuteScalar` and casts it to `int`, and the update that takes `vdrLUActivityGroup`. Each one sets `cmd.Connection = cnn`, calls `cnn.Open()`, runs the command, and then calls `cnn.Close()` as a plain statement. If `ExecuteNonQuery` or `ExecuteScalar` throws, control jumps to the `catch (SqlException exc)` block and `Close` never runs. I still need to check whether those catch blocks or any later code close `cnn`. They probably don't. Even if they did, they would only cover `SqlException`. The insert's comment says a null or non-int result makes the cast throw, and that exception is not a `SqlException`, so the connection leaks on that path as well.

The smallest fix is to put the execute step in a try and close the connection in a finally, directly after `cnn.Open()`. A `using` block around the connection would also work, but `cnn` appears to be declared outside the outer try, and the existing catch blocks may still refer to it. Changing its scope and disposal in four places is more disruptive than needed. Adding a `Close` call to each catch would repeat the code and still miss exceptions that are not `SqlException`. Leaving `Open` outside the inner try means that if opening fails there is nothing to close, and the outer catch handles it as it does now.

The behaviour callers see should stay the same. `blnOk` is still set to false when zero rows are affected, and `rintPKRowJustInserted` is still assigned only when the cast succeeds. Exceptions still propagate to the same outer handlers after the finally runs. Calling `Close` on a connection that is already closed does nothing, so the finally is safe even if a catch also closes it. The comments about NOCOUNT returning -1 and about zero rows meaning "no such key" move into the try block unchanged.

Tests should make each command fail, for example with a missing procedure or a procedure that returns a non-int or null key for the insert. They should then check that the connection state is closed afterward and that the same exception or false result reaches the caller as before. A success-path test for each method should confirm the return values are unchanged.